Multilogger operations return too little. A configuration read hands back the EEPROM bytes but not the configuration number, so a client can't tell which revision it has. The current-measured-data result carries no payload. There is also no way to read when each channel reached its minimum and maximum, and no way to download records memory. Both are needed so multilogger data can be handled and saved like the other families.

Right now the multilogger read-conf response exposes only Data, which also serves as IReadConfResponseData.ConfData. The current-measured-data response class is an empty subclass of OpResponseData with no members. I'll add a byte NConf (byte 255 of the EEPROM) beside Data rather than move this class onto the new abstract ReadConfResponseData. That base already declares ConfData and NConf, but the existing Data member and its explicit interface mapping would then clash, and renaming Data would change the contract clients already use. The measured-data class gets a byte[] Data, documented with its layout: per channel the actual, minimum and maximum floats (1e8 and -1e8 mean unset), the 32-bit counter, then the alarm bits. The min/max time-marks response gets a byte[] Data of per-channel 32-bit seconds since 2000-01-01 by the device's clock, with 0 meaning unset.

For records memory, MultiloggerReadDataMemoryResponseData can simply derive from ReadDataMemoryResponseData. That way the MSX saver's new generic branch covers it with no multilogger-specific code. The new types are registered as KnownTypes on OpResponseData. The operation threads that fill these classes probably still need a look. A test should serialize each new type polymorphically as OpResponseData and check that NConf round-trips.